The webserver class is a flat run of fields, a constructor, start/stop logic, remote-control checks and response helpers, with nothing marking where one concern ends and the next begins. It should be grouped into collapsible, labelled sections, following the same layout being applied to the other classes in the project, so it is easier to navigate and review. Behaviour must not change.

Right now Webserver holds the HttpListener, the two control flags, the public User and Password fields, the constructor that adds the prefix, Start and the listening code, the remote-control getter/setter and credential comparison, and SendBitmap plus the raw-bytes writer. All of it sits at one level, so in an IDE you cannot fold away the parts you are not working on. The other classes I am touching (MyPictureBox, msg_e, Fullscreen, MyXML, SystemInfoDialog) get the same grouping, so the labels should read alike: attributes, constructor, then concern-based groups. For Webserver those groups are start & stop, remote control and send.

I use #region/#endregion rather than splitting the class into partial files or reordering members. Regions are ignored by the compiler, keep every member exactly where it is, and match what the other classes use. The only care needed is placement. Each region opens and closes between members, and every #region needs a matching #endregion, or the build fails. The send region closes just before the class's closing brace. No test logic changes; a clean build and the existing behaviour of Start, the credential check and SendBitmap staying identical are what confirm it.